The enemy built in code for the test scenes lacks the hellement visual-effects handler the real enemy carries. Code paths that show fire, lightning or wind hellement effects on an enemy probably fail or log errors in tests. The test enemy should match the game.

The scene builder assembles the enemy collider object by hand: EnemyAnimator, EliteSizeScaler with normal and elite sizes, and a VFXHandler pointed at the center transform. Nothing on it handles hellement visuals. Anything that looks up that handler on an enemy probably finds nothing and throws a null reference, which would surface in the test's error list (the tests assert `s.Errors` is empty). Stubbing the lookup in game code would hide real mistakes, so I would rather give the test enemy the same structure the prefab has.

I'll add a child "Hellement Vfx" object holding a HellementVfxHandler. Its meshObj is the enemy root. Its fireVfx, lightningVfx and windVfx are separate child objects, probably created inactive by passing false to Obj, since those effects should only show when triggered. I still need to check which serialized field names the handler expects, and whether it reads any other references that would be null when it is first enabled. A test should spawn an enemy that gets a hellement and confirm no errors are logged.